The generated client code for session endpoints casts each error response to ErrorDataContract before passing it to the status-code handler, as in handler(((ErrorDataContract)Response404)), even though the property is already declared as ErrorDataContract. These redundant casts add noise to the output, can set off analyzer or IDE warnings about unnecessary casts, and make the generated code harder to read and review. The generator should pass the typed response straight to the handler when the property type already matches the handler's parameter. Behaviour must stay exactly the same.

Each generated response class defines typed properties such as Response404, Response500, Response400, Response401 and Response410, all declared as internal ErrorDataContract. Next to each property is a handler method. It returns early if the handler is null, returns if StatusCode is not the matching HttpStatusCode (NotFound, InternalServerError, BadRequest, Unauthorized, Gone), and otherwise calls the handler with the property wrapped in an explicit (ErrorDataContract) cast. The pattern appears twice in this file, which probably means two endpoint response types both use it.

The cast does nothing, because the property's static type is already ErrorDataContract. It is most likely a leftover from a generator template that emits a cast by default, maybe so that cases where the property type and the handler parameter type could differ still compile. For this file the identity cast is just noise and the sort of thing analyzers flag as unnecessary.

I can see two ways to fix it. One is to keep emitting the cast and suppress the warning. The other is to have the generator drop the cast. I prefer dropping it. Suppression hides the noise but leaves the odd-looking code in place, and the generator already knows both the property type and the handler's parameter type, so it can emit a plain handler(Response404) when they match. I have to make sure the generator keeps emitting a cast wherever the types really differ, or such files will stop compiling. That logic belongs in the generator template, which is elsewhere in the project and still needs a look. Since the generated files are outputs, the other checked-in generated clients will probably need regenerating so they match.

The edge cases are about types, not runtime. If some status code maps to a property whose declared type is a base type or object while the handler takes a more specific type, removing the cast there would break the build, so the generator's condition has to compare types exactly and not just drop every cast. A null response value behaves the same either way, because casting null to a reference type yields null. Nothing else moves: the null check on the handler, the status comparison and the order of the early returns are all untouched.

For tests, I'd pin down the generated text. A snapshot or golden-file test on this output should show handler(ResponseXXX) with no cast when the types match. A second generator case where the types differ should still show the cast. The generated project must also build cleanly, ideally with the unnecessary-cast diagnostic enabled. A behavioural test that dispatches each of the five error statuses to a handler would confirm it still receives the same ErrorDataContract instance as before.